The recurring-appointment expansion in the calendar code uses cryptic local names, such as `orp` for the recurrence pattern and `ix` for the day being checked. These make the loop hard to read. They should get descriptive names, and behaviour must stay exactly the same.

When an appointment is recurring, the code gets its recurrence pattern into `orp`. It then builds `recStart` and `recEnd` from the requested start and end dates combined with the appointment's own time of day. It steps `ix` one day at a time from `recStart` up to and including `recEnd`, calls `GetOccurrence` for each day inside a try, and adds each occurrence it finds to `appointmentList` through `GetAppointment`. The names `orp` and `ix` say nothing about what they hold. I am renaming them to `pattern` and `day`, which match what they are and fit the other readability renames going in elsewhere, such as `retryCount` and `mailAddresses`.

This is only a rename. The loop bounds, the inclusive `<=` comparison, the one-day step and the try around `GetOccurrence` all stay as they are. Both names are local to this block, so nothing outside it needs to change. No new test is needed. Any existing check that recurring occurrences across a date range still come back in `appointmentList` should still pass.